The command that finds coincident curves and moves them to a target layer misses some duplicates. Two curves that trace the same path within the model tolerance can still end up ungrouped if their endpoints differ slightly, and near-vertical or near-axis lines are especially unreliable. Users expect every pair of curves that coincide within tolerance to be found and moved together, including a curve and its reverse. Unrelated curves must still never be grouped. The command also needs to stay fast on large selections.

Right now the bucket key for each curve has three parts: the quantized length, the quantized midpoint between the endpoints, and the unit chord direction. Length and midpoint snap to a grid of twice the tolerance, with a floor of 1e-6. The direction, though, snaps to a fixed 1e-6 step whatever the tolerance. Before that, it is flipped to a canonical sign using a tiny near-zero threshold on X, then on Y, with Z deciding when both are near zero. Only curves that share a key are ever compared point by point, so any mismatch in the key hides a real duplicate.

That direction term causes the misses. If two curves coincide within a tolerance of, say, 0.01, their endpoints can be a few hundredths apart. That tilts the chord by far more than 1e-6, so the direction components land in different cells and the curves are never compared. The sign flip makes it worse. For a nearly vertical line, X sits right around the threshold, so one copy may get flipped and the other not, and their keys then differ entirely. The direction part is both finer than the tolerance allows and unstable near its branch points.

I'll drop the direction from the key entirely rather than loosen its step to match the tolerance. Length and midpoint already narrow the buckets a lot. Both are unchanged when a curve is reversed, so the canonical-sign logic is no longer needed. A coarser direction grid would keep the same kind of cell-edge and sign-flip problems. The cost is that curves with the same length and midpoint but different orientations, like two equal lines crossing at their centres, now land in one bucket. The point-by-point comparison is the real test and will reject them, so the only price is a few extra comparisons.

I also need to update the file header and the summary on the key method so they describe a key made of length and midpoint only. A test should check three things. A reversed copy of a line is grouped with it. Two lines that coincide within tolerance but have slightly different chord directions are grouped. Two equal-length lines crossing at a shared midpoint stay ungrouped.